The Excel export for custom reports no longer builds. It still compares a cell's data position with the old `dpBefore` member of the template cell's `DataPosition` enum, and that member's name has changed in the schema. The goal is for the export to compile again and to keep putting the cell text before or after the data exactly as it does now.

In `GenerateExcelExportItem` there are two places that format cell output. The first handles cells that carry data. The second handles text-only cells that hold a standard value. Each one checks whether `cellValues.DataPosition` equals `CustomReportTemplateCell.DataPosition.dpBefore`. If it does, the cell text goes first, as in "Total: " followed by the value. Otherwise the value goes first and the text follows. The schema enums have been renamed to readable names. Other callers are getting the same kind of rename, for example `AuthorizationCodeGUID` to `AuthCodeGUID` and `OrderNumber` to `Order_Number`. So `dpBefore` is now probably `Before_Text`, and these two references no longer resolve.

The fix is to point both comparisons at `Before_Text` and touch nothing else. The concatenation order and the `Else` branch stay exactly as they are. I also need to check that the renamed member keeps the same underlying value as before. Stored templates probably keep the position as a number, so a shifted value would quietly flip the text position on existing reports. A test should export a cell set to before-text and one set to after-text, and check the order of the text in each.